The M_step routine in the NMF code uses scratch variables named TempArray1 and TempArray2. The names say nothing about what the values hold, so the update of Wmatrix and Hmatrix is hard to read and check against the math. Give these locals names that describe their meaning, and keep the behaviour exactly as it is.

In M_step, each pass of the loop over ExpectedBiClusterCount takes the k-th slice of AspectDocWord and reshapes it to p by n. That slice is the share of each cell assigned to aspect k. Next it computes the sum of Vmatrix times that slice over all cells, plus 1e-15. The Wmatrix column is the row sums of the weighted data divided by that total. The Hmatrix row is the column sums divided by NumberWords.T plus 1e-15. The nearby comment already explains the normalisation, but TempArray1 and TempArray2 force the reader to follow the assignments back to see what is being divided by what.

I'm renaming them to AspectShare and WeightedTotal. The names match their roles in the formula, so the Wmatrix line now reads like the comment. I'm keeping the initial zeros allocations, the repeated Vmatrix * AspectShare products and the epsilon terms as they are. Hoisting the product out or dropping the unused initialisers would be a separate change. This edit should alter nothing numerically. The variables are local, so nothing else needs updating. An existing test of M_step output, if there is one, should give identical Wmatrix and Hmatrix values before and after.